The user lookup and fare calculation in the insurance data layer give wrong or failed results. The user-id query can match both the caller's own provider row and a fixed agent account. When both match, it does not reliably return the caller's row. When a settings row has a zero percentage for basic or YQ, the fallback lookup throws and the whole calculation fails. The discount amount also seems to carry over from one row to the next. I want the caller's own user id returned when it exists, zero percentages handled without a crash, and discounts computed fresh for each row.

The user-id query selects TOP 1 from UserProviders. Its WHERE clause matches either the row tied to the caller's @UID through UserProviderCredentials, or the fixed row userid='agent.user@travel.example'. There is no ORDER BY, so when both rows exist SQL Server can return either one, and a real user can be resolved as the fixed account. I want to keep the query shape and the fixed-user fallback as they are and only settle which row wins. Ordering by a CASE that ranks the fixed user 1 and everything else 0 puts the caller's row first when it exists. When only the fixed row matches, it is still returned. When nothing matches, ExecuteScalar still gives null, as before.

In the per-row fare loop, varpersGST_base, varpersTDS and varamttax are reset to 0 at the start, but varamtdis is not. So a discount worked out for one row probably leaks into the next row or fare whenever the later row never assigns it. Resetting it next to the others fixes that. I should still check where varamtdis is read, to be sure nothing depends on it carrying over.

The percentage fallback is the crash. When dt["basic"] or dt["yq"] is zero, the code tries Convert.ToSingle on fareBasis + "_" + the value. That string contains an underscore, so it probably never parses and throws FormatException. Replacing it with float.TryParse into the same variable means a failed parse leaves it at 0, which is the value it already had, and the calculation carries on with a zero percentage. This applies in both branches that do the fallback, the basic-plus-YQ one and the basic-only one.

Tests should cover four cases. First, a caller with their own provider row, with the fixed agent row also present, gets their own UserId. Second, a caller with no row of their own gets the fixed user. Third, a settings row with zero basic or YQ percentage no longer throws and yields a zero amount. Fourth, when two consecutive rows are processed and only the first sets a discount, the second row's discount is zero.